Saving a company that has no cloud storage limit fails, because the limit parameter carries a C# null instead of a database null. The save path also creates a command object and never disposes it, so each company create or save leaks one until finalization. Companies without a limit should save cleanly through both CreateCompany and SaveCompany, and the command should be released once the procedure runs and the id is read back.

The save method builds a command from dbConnection, chooses CreateCompany or SaveCompany depending on whether CompanyId is Guid.Empty, adds parameters, and calls ExecuteNonQuery. For a new company it reads the id back from the @CompanyID parameter. The command is never disposed, so I'll wrap it in a using block that covers everything up to and including the return. The id is read inside that block, so disposal happens after the Guid is built, not before. The connection already appears to sit in its own block around this code, so only the command needs wrapping.

The parameter problem is in AddParameters. @CloudStorageLimitInGb gets company.CloudStorageLimitInGb as its value, with IsNullable set to true. That flag does not turn a null value into a database null: ADO.NET probably treats a null Value as "no value supplied", and the procedure call then fails. Casting the value to object and falling back to DBNull.Value with ?? sends a real null when there is no limit and the integer when there is one. I'd also check whether other nullable parameters in AddParameters have the same problem. A test should save both a new and an existing company with a null limit and confirm the stored value is NULL. It should repeat this with a concrete limit, and for a new company it should confirm that the returned Guid matches the one the procedure assigned.